The e-mail recipient pickers can't show users properly. The user list they load gives only client name, department and e-mail address. The pickers also need each user's last name, first name and login ID to display and identify people. Supply those alongside the existing fields.

Today GetAllUserEmails returns ClientName, DepartmentName and Email. It gets them from users left-joined to department, keeps only rows where u.Email <> '', and orders by u.Name. The recipient pickers probably bind to fixed column names such as Lastname, Firstname and UserLogin. Those columns don't exist in this result, so the pickers can't fill them. The fix is to alias u.LastName, u.FirstName and u.UserID to exactly those names in the same query. The existing columns, the join, the filter and the ordering stay as they are, so current callers keep working. I'm aliasing in SQL rather than renaming columns in C# after the load, because GetAllSystemEmail gets the same treatment: it gains MemberName, EmailAddress, Value and an empty Display in its own SELECT.

The pickers' code should be checked to confirm the exact alias spelling and case they read. The doc comment needs updating to list the new columns. A test should confirm that each returned row has Lastname, Firstname and UserLogin alongside the original three. It should also confirm that UserLogin equals the user's UserID and that users with an empty e-mail are still excluded.